The master data classes wrap every Thrift field ID in an explicit `(short)` cast. This happens both in the `case` labels of `Read` and in the `field.ID` assignments of `Write`. The casts add clutter and make it harder to check the ID pairs side by side, which matters because the comments warn that each pair has to stay in step. I'd like these classes to use plain numeric field IDs in both places. Wire behaviour must stay exactly as it is, including the gaps in numbering and the type checks on each field.

Each of these classes has a `Read` that switches on `field.ID`. Each `case` checks `field.Type` before reading into a property and otherwise skips the value through `TProtocolUtil.Skip`. Each `Write` fills a reused field object with a name, a `TType` and an ID, then writes the value. Every ID in both places is written as `(short) n`. In the world class, the IDs run 1, 2, 3, then 6 through 13. There are comments saying the gap is intentional, that ID 6 must match between `Read` and `Write`, and that ID 12 is only honoured when it arrives as `TType.Bool`.

The casts do nothing useful. `field.ID` is presumably a `short`, given that every assignment casts to it. In C#, an integer literal that fits in the target range converts implicitly to `short` in an assignment. A `case` constant converts the same way to the type of the switch expression. Every value here is a small positive number, so the compiler produces the same constants with or without the cast. The only cost of the casts is noise: they push the numbers that matter to the right and make the `Read`/`Write` pairing harder to scan. That pairing is exactly what the comments ask readers to check.

I considered two alternatives. One is to pull the IDs into named constants shared by `Read` and `Write`, which would enforce the pairing that the comments currently only describe. It is tempting, but it changes the shape of every class and adds new names. It is a bigger step than a cleanup and deserves its own discussion. The other is to leave the casts and only touch the comments, which fixes nothing. Dropping the casts is purely mechanical, keeps every comment and every type check where it is, and is easy to review.

The edge cases are about what must not move. The numbering gap after 3 has to survive unchanged, as does the `TType.Bool` check on ID 12, so an I32 value on that ID is still skipped and `IsInvisible` stays false. Every literal must fit in a `short` for the implicit conversion to compile. All of them do, and the compiler would reject any that did not. I also need to make sure I only touch the casts and not a neighbouring number, since swapping a digit on one side would make the reader silently drop a field.

The same pattern runs through the other master data classes, such as the level/xp table and the id/price/maxPrice class. They should be changed together so the namespace reads consistently. I still need to search the rest of the project for any remaining `(short)` field IDs, in classes I haven't opened yet, and treat them the same way.

A test should pin down that the output is byte-for-byte the same. For the world class, it should fill every property, run `Write` into a memory-backed protocol, and `Read` the bytes back into a fresh instance. Every value should round-trip, and the field IDs on the wire should be 1, 2, 3, 6 through 13. A second case should write ID 12 with an I32 type and confirm it is skipped. Ideally, a stored serialized blob from before the cleanup would still deserialize to the same objects.